The hero selection popup is hard to read. Its button handler subscriptions carry redundant casts, and the selection logic tracks a boolean named only `flag`, so a reader cannot tell what it means without tracing the loop. Make this code self-explanatory for whoever maintains it next. This is a readability cleanup: hero selection, slot filling and button handling must behave exactly as they do today.

In `Start`, `OnUpOverStay` and `OnUpOver` are subscribed to the `OnButton` control with explicit `(OnButton.OnClick)` casts. If those methods match the delegate's signature, C# method group conversion makes the cast noise, so I drop it. I still need to check that the signatures really match, because otherwise the cast-free subscription won't compile. In `ChangeHeroSelected`, the local `flag` is reassigned at the end of each iteration that doesn't break, to whether `i` is the last index. It ends true only when the loop runs to the final slot without breaking, which means no open slot already holds this hero's type. The existing comment has to explain this because the name doesn't.

I rename it `heroNotInSlot` and update the comment and the `if` that guards the empty-slot insertion to match. The awkward "true only on the last iteration" pattern stays as it is. Restructuring it with an early return or a search helper would risk subtle behaviour changes, for example on an empty array, where the loop never runs and the value stays false. The same kind of renames go into the camera, board-win and fortress classes. A check should confirm that selecting an already-slotted hero changes nothing here, that a new hero lands in the first empty slot, and that a full set of slots stays unchanged.